The begin-year and end-year journals show their values in the wrong columns or unscaled whenever a meter's profile lists its objects in a different order than expected. Each value should be read from the profile column that holds its object. It should be scaled by that register's own scaler, and show 0 when the profile lacks the object. This keeps meters like the CE2085 reporting correct yearly readings.

The base journal class opens the session in OpenSession. It is private, and the journal reads V0/V1 elsewhere, but it never learns which objects the profile captures or in what order. So a derived journal can't map its items to columns, and it has no per-register scaler. I want a hook at the end of the method that reads V0/V1, since OpenSession is static and cannot call a virtual method. It runs only when NeedLoadCaptureObj is set and calls a virtual LoadCaptureObjects, which is empty by default. A journal that needs the capture list overrides it. I'll also add ProfileObject, which builds the class 7 COSEM object from the dotted obis string. That way subclasses don't each parse it. OpenSession becomes internal, probably so other code or tests can call it.

The year journals override LoadCaptureObjects and look up each item's column. If the column is out of range, the value is 0, and the last item is shown as hours, minutes and seconds. A test should pin down a shuffled capture list with different scalers, an absent object reading 0.0000, and a work time of 3725 seconds shown as 1:02:05.